Every profile device opens its USB device file the same way, so the caller has no say in the sharing and overlapped-I/O behaviour of the handle. Some devices need a shared, overlapped handle so feature reports and asynchronous input reports both work. Others may need something different. Callers constructing a device should state how its file is opened. The device tests should state that too, so they cover the real configuration the mouse runs with.

Today `ProfileDevice<SyncDevFile>` is built from the device enum, vendor and product IDs, two usage values and a boolean. Nothing in that list says how the underlying file handle is created, so the open mode is probably fixed somewhere inside the device or file class. That hides a choice that matters for behaviour. The input-report test depends on `DataReceived` firing after `USBIni`, which likely needs an overlapped handle. The feature-report test writes and reads back on the same path, which likely needs shared read/write access. I want the mode to be an explicit constructor argument from `WindowsUSBAPI.CreateDeviceFileMode_E`, not another boolean flag, because a named mode such as `FILE_SHARE_READWRITE__FILE_FLAG_OVERLAPPED` says what it means at the call site and can grow.

Once the constructor takes the mode, every place that builds a `ProfileDevice` has to pass one. That includes these two tests and the production setup, which still needs a look so each device gets the mode it actually requires. The mode has to reach the code that opens the device file, probably in `SyncDevFile`. In both tests the mouse should use the shared, overlapped mode. The tests should keep checking that the mouse refuses a path for a different product ID, that a written feature report reads back, and that input reports still arrive through `DataReceived`.